Autosave in the main window currently runs through two separate paths. One of them writes a fresh timestamped backup of the whole project on every tick, whether or not anything has changed, and its one-second file names let two saves in the same second overwrite each other. The other autosave never holds off while a modal dialog is open. There should be a single autosave that only saves modified projects and never starts while a blocking dialog is open.

Right now MainViewModel has OnAutoSaveTick. When EnableAutoSave is on, it serializes CurrentProject on a background task into a file named FLEXProject_ plus a timestamp with one-second resolution. The file goes in the SettingsProject\Autosave folder under the settings root. It then calls PruneAutoSaveBackups with ProjectAutoSaveRetention.MaxBackupFiles and logs any failure as a warning. It does not check whether the project is modified at all. The other autosave handler, AutoSaveTick, already returns early when IsProjectModified is false and works from ProjectFilePath, but it does not check for open dialogs. Having both means duplicate work, and the modified check and the dialog guard are each missing from one of them. I will keep AutoSaveTick as the single path, because it already follows the project's own file, and delete OnAutoSaveTick instead of patching it.

The dialog guard moves over as it is. After the modified check, if BlockingDialogService.IsAnyDialogOpen is true, I schedule AutoSaveTick(sender) again after a 5 s Task.Delay through the application dispatcher and return. I still need to find where OnAutoSaveTick is hooked to a timer and remove that subscription. I also need to check whether PruneAutoSaveBackups and the Autosave folder are still used anywhere, and whether the EnableAutoSave setting is still honoured on the remaining path. Tests should cover three cases. An unmodified project writes nothing. A modified project with a dialog open writes nothing until the dialog closes, and then saves. Only one save happens per tick.